When a door moves toward its open or closed point, a single frame's step can be longer than the distance left. The door then overshoots, and at high speeds or short stopping distances it can oscillate around the point instead of settling. Doors should land on the point.

Right now the move toward the target is the normalized direction to the target times moveSpeed, times deltaTime. It is applied whole whenever the squared distance is above the squared stoppingDistance. If moveSpeed times deltaTime is larger than the remaining distance, the transform jumps past the target. On the next frame the direction flips, and with a small stopping distance the door can bounce back and forth. The existing comment even admits this. My fix is to cap the step's length at directionToTarget.magnitude, so the door lands on the point. On the following frame the distance is zero, which fails the nonzero check, so the door arrives there. I'd rather do this than enlarge the stopping distance or lower the speed, since those only hide the problem and change tuning.

I'll rewrite the comment to match the new behaviour. The rotation branch that follows still uses the same direction, and that branch probably needs a look too. A test should use a large speed or deltaTime with a small stopping distance. It should assert that the position equals the target after one step and never passes it, and that arrival is reported on the next update.